Rig stat strings such as damage, reload time, area of effect, field-effect strength and duration are parsed with the player's system locale. On machines whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong, so the Thraxis rig (and the other rigs) break or get distorted stats depending on where the player lives. Every rig should read these numeric strings the same way on every machine, with '.' as the decimal separator, so balance and behaviour no longer depend on regional settings.

The Thraxis rig reads all of its numeric configuration from delimited strings. The field-effect handler splits its parameters and feeds index 1 into the removal time and the icon popper's duration, and index 0 into the effect applicator's Init. The weapon setup splits each attack segment on weaponParamSplitChar. It reads damage and reload for the short-range segment, damage, area and reload for the rocket, four fields for the curling rocket, and damage and reload for the beam. Every one of these goes through the single-argument float.Parse, so the current thread culture decides how a decimal point is read.

That is the root cause. The data is written with '.' as the decimal separator, but float.Parse without a format provider uses the current culture. On a machine set to a comma-decimal locale, "1.5" can throw a FormatException, or, because '.' may count as a group separator there, it can come back as a much larger number. A wrong number is worse than a crash because it shows up as silently broken balance, for example a reload of fifteen seconds where one and a half was intended. Since the data format is fixed and not user-facing, the parse should be culture-invariant.

I could set the thread culture globally at startup, but that changes behaviour for anything else that formats or parses numbers, and it is easy to lose if another thread or a later call resets it. A shared parsing helper on RigBase2D is another option, but the rigs already call float.Parse inline everywhere, and the other rig classes in this same sweep are being fixed the same way. I'll pass CultureInfo.InvariantCulture explicitly at every call site and add the System.Globalization using. This keeps each parse self-describing and matches what the sibling rigs get, which keeps the classes consistent.

The change only alters how separators are read. It leaves the error behaviour alone: a missing field still throws on the array index, and a non-numeric value still throws from float.Parse. The existing comment about the short-range segment throwing when its second field is missing stays accurate. The Base copies of the reload times are still taken straight after parsing, so the rate-of-fire logic that restores them is unaffected. Values in the data that already contain commas as decimals would now mis-parse everywhere rather than only on some machines. That probably means the data files need a quick look to confirm they consistently use '.'.

Other places in this file, or in the rest of the project, may also parse floats from strings, for example ToString/Parse round-trips for network messages or saved data. I should grep for float.Parse, TryParse and ToString on floats in the remaining rigs and in shared code, so the fix isn't half-done. Comments elsewhere that say float.Parse uses the current culture's separator need updating too, as in the Urana rig.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then run the weapon parsing path with strings like "12.5,0.8" split on the rig's separator. It should assert exact values for damage, reload, area of effect and the Base reload copies. It should do the same for the field-effect parameters: the applicator strength, effectRemoveTime offset and icon duration. A second run under en-US should produce identical results, pinning down that the outcome no longer depends on locale.